Several parts of the FilaDaLiveNoJogo screen code use cryptic one-letter or misleading local and field names. The station helper holds its root transform in a field called `j`, and the planet loop stores each planet's parallax in a variable called `r2`. A reader cannot tell what these hold without tracing every use, which makes the scene-building code hard to review and easy to break. I want these names to say what they mean. Behaviour and visuals must stay exactly as they are.

Today the station-building method creates an `Estacao` helper with `j = raiz`, so the station root transform lives in a field named `j`. In the sky setup, the loop over `orbitados` computes `r2` as 0.5 when the size `d` is over 15 and 0.35 otherwise. It then passes that value as `Paralaxe` both for the planet's `Astro` and for each ring piece. The comment above it already says this is parallax, but the name `r2` reads like a second radius, and it sits right next to the tuple's `r`. That is the source of the confusion.

I'll rename the field to `raiz`, matching the local it is assigned from, and the variable to `paralaxe`, matching the `Astro` property it feeds. This is a rename only. The expressions, the thresholds and the sorting orders of -28, -27 and -29 stay untouched. I'm not extracting a helper or restructuring the loop, because the goal is readability with no risk to rendering.

Renaming `Estacao.j` is the part that reaches beyond this method. Every member that uses `j` has to follow: `PorPlaca`, `PorPeca` and `Letreiros`. So does the nested type whose `Escrever` reads `estacao.j`. Any other reference in the project still needs a search, and the compiler will flag any I miss. Other poorly named locals in the same class are candidates for the same treatment, such as `x`, `y` and `z` in the rising-passenger animation and `base_` and `auraLadrilho` in the tile layout. There is no new behaviour to test. A build plus a visual check that the station, planets and rings render and scroll as before is enough. If any snapshot tests exist, they should show no difference.